Creating a default chart account fails to build for fixed assets, expenses and inventory. The switch that picks each default account's parent still uses the old member names for those three chart types, and they no longer match the `ChartAccountType` enum. The parent-assignment code should compile against the current enum. Each of these types should still get the same parent account it got before.

When a default account has to be made, the switch on ChartType sets Account.ParentID. Fixed assets and inventory are placed under the default Assets account, found with GetDefaultAccount and DocumentType.Financial. Expenses are placed under Accountant.accIncome. The cases for these three types use member names that probably no longer exist on ChartAccountType. The enum now seems to call them FixedAsset, Expenses and InventoryAsset, so this file no longer compiles.

I'll point the three case labels at the current names and leave every branch body alone, so the parent each type gets does not change. I won't add alias members with the old names to the enum. Two names for one value would let both spellings drift back into use, and in a switch the duplicate values would clash as case labels.

Other places in the project may still use the old names and need a search. I also need to check that the renamed members kept their numeric values, because chart types are probably stored as ints. A test should create the default account for each of the three types and assert its ParentID: Assets for fixed assets and inventory, accIncome for expenses.